When a quaternion sits at a pole (gimbal lock), the yaw/pitch/roll conversion puts the ±pi/2 angle into pitch and zeroes roll. Away from the poles, though, that angle comes from Asin into roll. A quarter turn about Z therefore comes back with the wrong component set. The polar case should agree with the general branch.

The conversion computes test = X*Y + Z*W. When test is beyond ±0.49902344 (just under 0.5), the Atan2 terms become unstable. In that case it folds yaw into 2*Atan2(X, W), sets pitch to sign*pi/2 and sets roll to zero. In the general branch, the angle built from this test term is the one that ends up in roll. So the pole case pins the wrong slot. A rotation of pi/2 about Z puts test right at 0.5, and the function returns pitch = pi/2 with roll = 0 when it should return roll = pi/2 with pitch = 0. That breaks continuity with nearby orientations handled by the general branch.

The fix is to swap the two values: roll gets sign*pi/2 and pitch gets zero. Yaw keeps the folded Atan2 term, and the sign still comes from Math.Sign(test), so the south pole gives -pi/2. The comment needs to say which angle is pinned. A test should build a quarter turn about UnitZ and assert Y ≈ 0 and Z ≈ pi/2 in the returned vector. Any callers that relied on the old pitch value probably need a look.